Validation of encounter object message conditionals loses the results of checking their acting and affected object references, so designers never see those problems. An unset reference should not be flagged, and problems with the affected object should be labelled as such, not as the acting object.

Right now `Validate` calls `actingObject.Validate` and `affectedObject.Validate` but throws away what they return. Only the base list and the all-fields-empty check that follows go back. So a bad reference never reaches the designer. On top of that, both calls pass the label "EncounterObjectMessageConditional.ActingObject", so an affected-object problem would be mislabelled even if it were surfaced. The fix is to `AddRange` each result into `list` and give the affected object its own label, "EncounterObjectMessageConditional.AffectedObject".

I also want to guard each call with `HasGuid`. These fields look optional: the comment that follows talks about reporting when none of the four fields is set. If I just started collecting results, an empty reference would probably produce a spurious error on every conditional that leaves it blank. I still need to check what the reference type's `Validate` does with an empty guid. Tests should cover three things: an unset acting or affected object adds no entries; a dangling guid on each one adds an entry with the right label; and the all-fields-empty warning still fires.